Filtering a service list with no search filters (null) does not keep the list as it is. Only the Common filter branch guards against null, so the other paths probably fail. With no filters, every service should come back unchanged and in its original order.

Right now the filter method first returns an empty success when there is nothing to filter. It then builds `FilterInfo` objects inside a try block. The Common branch checks `searchFilters != null`, and the comment admits it is the only branch that does. When Common is empty or the filters are null, the code falls through to the separate delivery and picking handling. That handling probably reads properties of `searchFilters` directly, so a null argument likely throws. Depending on the catch, it either turns into an error result or escapes. Neither is what callers want.

I could add null checks to every branch. But with no filters there is no expression to build, and running the remaining machinery only to keep everything is fragile. I'll return early instead, just after the empty-list guard, and succeed with `servicesToFilter` as given. The old comment about the Common branch becomes stale, so I'll drop it. The leftover null check there is now redundant but harmless.

A test should pass null filters with one delivery and one picking service. It should assert that both come back in the same order.